When a user cancels the details form for a referral for examinations ("badania.skierowanie"), the print still goes ahead with the "new" referral layout whenever the template number is zero or missing. Cancelling should stop the print instead of quietly switching to another layout.

In the "badania.skierowanie" case, cSkierowanieNaBadania.GetParameters returns False when the details form is cancelled, and the code then clears PrintName. The next statement ignores that. It checks only whether Val(Parameters("wzor")) is 0, and if so it sets PrintName to "badania.skierowanie.new". After a cancel, wzor is probably empty or zero, so Val gives 0 and the name that was just cleared is put back. The cancelled print then goes out.

I'm gating the layout switch on PrintName not being empty. I could nest the wzor check in an Else branch, but a guard joined with AndAlso keeps the two lines flat and says the intent directly. It also leaves the success path as it is: when GetParameters succeeds, a zero wzor still selects the new layout and a nonzero wzor keeps "badania.skierowanie". I'm also updating the comment so it says the wzor switch applies only when the form is not cancelled. A test should show that a cancel with wzor at 0 ends with PrintName empty, and that a successful call with wzor at 0 still gives "badania.skierowanie.new".